Key-filtered verifier injection in the verifiers and models is inconsistent. Consumers ask for verifier keys under ad-hoc names such as DiskAddToArray, SupportedFeature and IsDiskTheSameType, which do not line up with the verifier classes. Autofac resolution should be consistent and predictable, so each key should match the verifier it selects.

ArrayDiskExpansionVerifier takes its disk-to-array verifier through [KeyFilter(VerifiersEnum.DiskAddToArray)]. Sibling verifiers and models use other short or descriptive keys for the same kinds of dependencies. For example, AddDiskToArrayModel uses DiskToArrayCompatibleVerifier for what is probably the same disk-to-array verifier. Keys that drift apart like this can fail at resolution time, or pick up a different registration than intended. I'm settling on one rule: each VerifiersEnum member is named exactly after its verifier class. Here that means DiskAddToArrayVerifier, which matches DiskAddToArrayVerifier. Renaming the enum means every KeyFilter consumer and every keyed registration has to move together, and the registration module still needs a look.

I'm also changing the using to global::Autofac.Features.AttributeFilters. The likely reason is that a namespace or type named Autofac inside the project shadows the package, and global:: makes the reference unambiguous. The alternative of keeping the short names would leave classes and keys mismatched. A container test should resolve ArrayDiskExpansionVerifier and assert that its injected dependency is a DiskAddToArrayVerifier.